Two admin screens have no end-to-end test coverage. The first is role management: granting a role a single right within a module should take effect at that role's next login, with only that entry visible. The second is the data dictionary editor: a value typed into the grid's new-line row should be added and saved. Both screens load grid layout files at runtime, and regressions in either currently go unnoticed until someone clicks through by hand. I want tests that drive each form the way a user would and then check the persisted outcome.

The test class already drives forms and calls private handlers through reflection, using helpers like Call, Get, AsAdmin and MenusAtLogin. Nothing yet exercises RoleManageFrm or the Dictionary form. Both forms seem to read grid column layouts from a GridFields folder next to the executable, probably as XML files such as ModuleAuth.xml, RoleAuth.xml and Diction.xml. The test output directory likely doesn't contain them, so I need a small helper that creates the GridFields directory under AppDomain.CurrentDomain.BaseDirectory and copies the named files in from a relative path a couple of levels up, overwriting any existing copies. I still need to confirm that the relative source path matches where the project keeps those files.

For role management I want a user-shaped flow. The test shows the form, selects the "业务员" role in flexListViewEx1 by its RoleInfo tag, and finds the "基础信息模块" row in the grid. It asserts that this row is expanded, because a collapsed module would hide the rights a user needs to reach. It then ticks only "商品品项查看" in the child band and fires grid_CellChange manually, since setting Value programmatically probably doesn't raise the event that updates the bound MenuPopedomInfo. Saving goes through flexToolbarsManager1_ToolClick with a "Save" ButtonTool. Saving probably shows a modal confirmation, which would block the test. A WinForms Timer that closes the last modal open form is simpler than changing the form's code to suppress the message box.

Setting the UI state is not enough. The real check is at login: MenusAtLogin("clerk") should contain the viewing entry's menu ID and not the editing entry's ID from the same module. Checking that sibling is what pins down the "just that entry" behaviour. If the save granted the whole module when one child was checked, this assertion would catch it. I identify the menus by their GUIDs and add a comment with each Chinese name for readability.

For the dictionary, the DataGridView sits inside the DgvDictionary control, so I find it through Controls.OfType. The test puts the current cell on NewRowIndex in the DisplayName column, starts editing, types "吨" into EditingControl, and calls EndEdit. This follows the real new-row path, including row commit, instead of adding to the data source directly. After BtnSave_Click, DataDictionaryDao.ReadDataDictionaryDetail is read back from the database, filtered to ID = 1 (weight units). The test asserts the count rose by exactly one and that a row with DisplayName "吨" exists.

Edge cases: taking the count at the start keeps the dictionary test independent of seed data. Using Single for role and row lookups makes the test fail loudly on duplicates or renames instead of picking one arbitrarily. Both tests start with AsAdmin so they have rights to open these forms.